In the Sit'n'Go settings list, an operator can edit the satellite series a setting belongs to, but cannot base a new series on it. Building a similar series means recreating every tournament by hand. We want a row action that opens a copy of the selected setting's series, which is then saved as a new series with new settings.

Right now the Sit'n'Go node has one series-related row action, EditSatelliteSeriesAction. It is a SingleSelectionAction. It is enabled only when the selected row is a BLBaseSitNGoSettingReport whose SeriesId is set, and it hands a BLBaseGUID of that id to SatelliteSeriesActionLogic.Edit. The cleanest way to add cloning is a sibling action built the same way that calls Clone on the same logic class. I will give it the caption "Clone poker satellite series". Cloning produces new tournament settings, so I am tying its permission to "Create tournament setting" rather than to whatever permission edit requires.

The action also has to be added to the Sit'n'Go node's RowActionTypes in the poker registrator, next to the edit action. A setting without a series is an edge case. The state check has to disable the action there, the same way it disables edit. In the test I want to pin down two things. Clone must be Normal when a series member is selected. I will also probably check that it is Disabled for a standalone setting, mirroring the existing edit assertions.